When the CSS engine resets a shorthand property to its zero or initial value, it expands only a fixed set of shorthands into their longhands. Several other shorthands that the stylesheet code recognizes get no such expansion. Resetting one of them leaves its longhands untouched, so stale values can survive the reset and cascade or compute incorrectly. Each of these shorthands should expand into its full set of longhands, including the border-based ones that cover two sides, so they reset exactly as the already-supported shorthands do.

The function takes a `property` name, a `zero` value and an output collection `out_`. It is a chain of `JString.Equals` checks against names from the `baa.bgq` string table. Each match emits the relevant longhands through `Emit(out_, name, zero, false)` and returns early. Just before the point I'm editing, one shorthand already expands to three longhands. After that point the chain continues with the `atI()` case, which loops over four names. A shorthand that matches none of the checks falls through to whatever the tail of the function does. That is probably a generic single emission, so its longhands never get the zero value.

The missing entries cover several shapes. One shorthand maps to four fixed longhands, and another set of four fixed names belongs to a separate shorthand. Four shorthands map to two fixed longhands each. A pair of shorthands shares a structure where each longhand is the property name plus a suffix, so I build names with `property + suffix` rather than listing them twice. Two more pairs differ only by a leading prefix. For those I check `JString.StartsWith(property, arz())` to pick between `arz()` and `aSA()`, then append the two shared suffixes. That keeps one branch per pair instead of four near-duplicates.

Two of the shorthands cover two border sides each. Rather than emitting border sub-properties by hand, I reuse `ExpandBorder` for each side, passing the same side names the four-side case uses (`Mm`, `Mn`, `mb`, `Lg`). That keeps the per-side longhand list in one place. If `ExpandBorder` grows, these two shorthands pick up the change for free. It's worth confirming that `ExpandBorder` accepts the `(side, zero, false, out_)` argument order I'm passing, and that it writes into `out_` rather than returning a new list.

Edge cases: the prefix branches assume every matching property starts with one of the two prefixes. The fallback to `aSA()` covers the non-`arz()` case. The new checks go before the `atI()` case, so order doesn't matter as long as the names don't overlap with earlier checks. I should make sure none of the new names already matches a branch further up. Every new branch returns immediately, which matches the existing pattern. No other code should need to change, although any list of recognized shorthands elsewhere in the project still needs a look for consistency.

Tests should reset each newly handled shorthand and assert the exact set and order of longhands in `out_`, each carrying `zero`. They should cover both prefixes of the prefixed pairs and both members of the suffix-built pair. For the two border shorthands, the test should check that the output equals two `ExpandBorder` expansions for the expected sides. A regression check should confirm the existing three-longhand case and the `atI()` case still produce the same output.